The ElementHierarchy code calls helpers in App.DiagramMaintenance under meaningless names like KrhibwUOqece, JpBQMJLdJBix and qPGeGeEnGBma. Nobody reading a call site can tell what it does. These members need descriptive names so the hierarchy loading code can be read and maintained.

In this file, three call sites use App.DiagramMaintenance members whose names say nothing. NoteQueryParser.KrhibwUOqece(sqlStatement, true) formats a query before it runs. CategoryDefinition.JpBQMJLdJBix returns the element collection passed to AddFromCollection. ElementPropertyWriter.qPGeGeEnGBma(element, "Email", false) reads the Email value. The same library members are getting readable names across the project: PrepareStoredQuery, ExecuteSql, SetTaggedValue, GetConnectedElements and others. So these call sites have to move to PrepareQuery, ScopedElements and GetElementTag, or they will not compile.

This is a pure rename. Arguments, the null or empty check on the formatted query and the catch around the Email read all stay as they are. I am not wrapping the old names in local aliases, because that would only spread the unclear names further. No behaviour changes. A build of the whole solution, plus existing tests that load a hierarchy by query and by stereotype, should show nothing else is affected. Other callers of the old names still need a search.